Under Mono, the labour item window shows its sub-items grid as a single row holding the whole sub-item set instead of one row per sub-item. The sales category combo may also misbehave. Both should list their items properly on Mono, as they do on .NET.

Right now salesCategoryBindingSource gets a lazy LINQ query: active categories, ordered by name. That result is not an IList, so the binding source has to wrap or enumerate it, and Mono probably does this differently from .NET. Calling ToList gives the combo a stable, indexable list and keeps the filtering and ordering. The same lookup in the order form needs the same treatment.

The sub-items grid is probably bound through the DataMember "LabourSubItems" on the labour item binding source. Mono resolves that member as one row whose value is the set. When the current labour item is non-null, I will clear DataMember and bind the grid straight to labourItem.LabourSubItems. I clear DataMember first so the grid does not look up a member on the set. When there is no current item, the method returns early, so the grid probably keeps its previous source. The hooks on existing sub-items then attach as before. A test should open a labour item and check two things: the grid row count equals the number of sub-items, and the combo lists only active categories sorted by name.